Several command helpers misbehave. Asking for "READ_DI" by name fails even though the supported-command list offers it. "READ_GPS" builds its request but reports that no command matched. Building the service table for a module with digital inputs crashes with an ArgumentOutOfRangeException, and the DI counters never reach the holding-register table. On single-channel modules, the Modbus AI read and the AO register addresses are computed from channel -1, so they land on register 65535 or 63. An offline reply also reports success where it should not. Every listed command should build, report correctly and address sensible registers.

GetCmdByName maps a name from the supported-command list to the request in p.cmd and returns whether the name matched. The digital-input branch compares against "Read DI", but the list and the callers use the upper-case underscore form "READ_DI", so that branch is unreachable. The READ_GPS branch calls Get_GPS_DataCmd but never sets retval, so a built request is reported as unknown. The fix is to make the DI branch compare against "READ_DI" and have the GPS branch set retval to true. I will also drop the sentence in the summary that documents the GPS quirk.

The service-list builder creates a CmdDebug with an empty name when io.module.diCh is positive. Its own comment says GetCmdByName then runs Substring(0, 4) on the empty string and throws. Passing "READ_DI" instead lets the existing branch build the read, so readCmd, the register count and the sizes get filled in. Since that block never ran before, the per-channel "DI n" loop that adds entries to DiscretRegs has never run either. I am dropping it rather than starting to add those entries now. DiscretRegs probably gets its DI entries another way, and I still need to check that, so I don't silently create duplicates or leave the table empty.

In the counter loop, the "DI Counter n" holding register is created and then immediately overwritten by the "Clear DI Counter n" coil, as the comment notes, so only the coil reaches a table. Adding the counter to HoldRegs before reusing the variable fixes this, and I will remove the now-wrong comment. The mask-width comment further down also has a bad example. It says 6 hex digits for more than 16 channels, but "$015FFFFF" carries only five. For 20 channels the mask is 0FFFFF, so the example should read "$0150FFFFF".

The channel index is -1 for single-channel modules. It is cast straight to ushort in three places. The AI read asks function 4 for register 65535. The AO write uses the same cast for regAddress. Another read computes 64 plus chIndex and lands on 63. I could special-case -1 in each caller, but a single-channel module's only channel is the first one, so clamping with Math.Max(chIndex, 0) gives the right address everywhere in one expression. Real indices pass through unchanged, and the comments describing the bad addresses can go.

In the offline reply path, retVal is set to NoError inside the branch that fabricates a reply such as "!0120000". It is then set to NoError a second time after that branch, unconditionally. That second assignment overrides whatever retVal held when the branch was skipped, so a case with no fabricated reply still reports success. Deleting it leaves the earlier value in place. I should confirm what that value is on entry, probably an error code set earlier in the method.

Tests should pin the request text for a 7060: "@01" for READ_DI over ASCII, and "01 02 00 00 00 04" over RTU. They should check that GetCmdByName returns true for READ_GPS and that building the service list for a DI module no longer throws. They should also check that the DI counter shows up in HoldRegs, and that single-channel AI and AO requests address register 0, or 64 for the offset read, rather than 65535 or 63.